The console client calls each hosted service (IIS, WAS, Windows Service and console host) once. It then moves on and never closes any of its proxies, so channels and sessions stay open on the services until they time out. Each proxy should be shut down cleanly once its call is done.

Right now the client program builds four proxies: iisProxy, wasProxy, windowsServiceProxy and consoleProxy. It prints the result of Hello() from each and then writes a separator. Nothing closes any of them. The channel is left open until the process exits or the service side times out. With session-full bindings that ties up server resources and can hit throttling limits. The fix I want is to call Close() on each proxy right after its Hello() call, before the separator output. Each proxy is then released as soon as it has done its one job.

I am not wrapping these in using blocks. Dispose on a WCF client calls Close and can throw, which would hide the original error. Close on a faulted proxy can also throw. For a proxy that faulted, Abort is the right call, and this code still needs that handling. The host side has related work in the Windows service's OnStop, with a test that covers a faulted host, but that is separate from this client change.